The manual dispenser message classes pass bare numbers as their dialog codes: 40 and 41 for placing a can, 352 for dispensing a canister, 354 for dispensing a colorant, 360 for purge and 370 for clean. These numbers mean nothing on their own. Nothing ties them to the list of external dialog codes that the rest of the system uses, so a typo or a renumbering would go unnoticed. The messages should name their dialog codes from the shared code list, so each code's meaning is clear where it is used. The codes sent over the wire must stay the same.

Each message class in this area derives from Message and passes an integer dialog code to the base constructor, along with a DlgType and DlgButtons. PlaceManualCanMessage starts with 40 and switches Code to 41 when any of CanType, CanContent, BaseName or ProductName is non-empty. ManualDispenseCanisterMessage uses 352, ManualDispenseColorantMessage uses 354, ManualPurgeMessage uses 360 and ManualCleanMessage uses 370. The dialog type and buttons are already named through enums. Only the codes are raw, and the only trace of their meaning is a comment in PlaceManualCanMessage.

I want each code to come from the extDlgCode enumeration: PLACE_CAN1, PLACE_CAN2, DISPENSE_MANUAL_CANISTER, DISPENSE_MANUAL_COLORANT, MANUAL_PURGE and MANUAL_CLEAN. The base constructor and the Code property take an int, so I cast at each use. I am not changing Message to accept the enum. That would spread into every other message class and into whatever reads Code, which is more than this cleanup needs. The same effort is going on elsewhere: the error path is switching a raw log level of 1 to LogLevel.High. So I keep each change local and easy to review.

The one real risk is a mismatch. Each enum member's underlying value must equal the literal it replaces, or the dialog shown to the user changes silently. I still need to check in the definition of extDlgCode that PLACE_CAN1 is 40, PLACE_CAN2 is 41, DISPENSE_MANUAL_CANISTER is 352, DISPENSE_MANUAL_COLORANT is 354, MANUAL_PURGE is 360 and MANUAL_CLEAN is 370. If any member is missing, it has to be added with that exact value. The branch in PlaceManualCanMessage does not change. The conditions are the same, the params building is the same, and only the code assigned in the detail case is now named. The comment that mentions codes 40 and 41 can stay, though it now partly repeats the names.

A test should build each message and check that Code equals the old number: 40 for PlaceManualCanMessage with all-empty arguments, 41 when any single argument is set, and 352, 354, 360 and 370 for the others. Params for the dispense messages should also stay unchanged, such as the canister number, a delimiter and the instruction for the canister message. That pins the behaviour, so a later renumbering of the enum would fail the test.